The per-level enable check assumes custom level ordinals from 10 to 90 (Exit through Fatal, FFDC among them). With the logging library's standard levels, ordinals run from 0 (Trace) to 5 (Fatal), so the check no longer matches real levels. Each level should map to its flag again. First-failure records must still reach the first-failure log only, not the system output log.

The switch on level.Ordinal in the enable check has cases 90, 80, 70, 60, 50, 40, 30, 20 and 10. Each one reads its own flag: _IsFatalEnabled down to _IsExitEnabled, with _IsFFDCEnabled at 50. With standard levels the ordinals are 0 to 5, so none of the cases could ever line up with a real level. Every call drops to default. The library's level set is probably fixed, so I would rather fold the extra concepts into standard levels than keep custom ordinals alive. Cases 0 to 5 map to Trace, Debug, Info, Warn, Error and Fatal. Entry and Exit now fall under the Trace flag, and FFDC falls under the Info flag. That means _IsFFDCEnabled, _IsEntryEnabled and _IsExitEnabled are no longer read here. Their other uses still need a look.

FFDC can no longer be told apart by level, and Force probably resolves to Info now. So the built-in configuration has to route on an FF event property instead. The system output rule ignores records marked FF, and the first-failure rule ignores everything not marked FF. I also want the log-directory trimming, here and in the pruner, to accept '/' as a separator, not only a backslash. Tests should check that each standard ordinal reads the right flag. They should also check that an FF-marked record lands only in the first-failure log, and that a path using '/' yields its directory.